When an AI racer is put back on the track after a respawn, it keeps heading for the lane point it was chasing before, even if that point is now somewhere else on the track. It should carry on from the nearest lane point ahead of where it was placed, so it rejoins the race sensibly.

CarAI steers toward points[next]. It turns the target into local space, and steerInput is Atan2(local.x, local.z) in degrees divided by 30, clamped to -1..1. Nothing updates next when RaceManager.RespawnRacer moves the car. So after a respawn behind a point the car has already passed, it goes on steering at a later point and ignores the one right in front of it. Resetting next to 0 would only be right for a respawn at the start. Instead, I'll add a Respawned handler that scans every point and picks the closest one whose InverseTransformPoint z is positive, which means it lies ahead. If no point is ahead, next is left as it is. RespawnRacer probably has to notify the car, perhaps by a message, and that still needs a look.

The test drives the AI until it is within 5 units of points[0], capped at 300 steps. It then respawns the car at nodes[4] with index 0 and steps once. Point 0 lies to the right there, so steerInput should be between 0.5 and 1, which shows the car is aiming at point 0 again.